The hex-dump helper getHex uses the opaque local names ss and hex2. A reader cannot tell that one holds the copied byte range and the other builds the printable-character column next to the hex bytes. I want these locals renamed so the method's intent is readable at a glance. The dump's output must stay exactly the same, since it is used for logging and debugging network data.

getHex copies length bytes starting at offset into a temporary array called ss. It then walks them, appending " xx" hex pairs to hex and the printable form of each byte, via getPrintByte, to a second builder called hex2. Every 16 bytes, hex2 is appended to hex and replaced with a fresh StringBuilder. When the last byte is reached, the line is padded with spaces and the leftover hex2 is appended. The names ss and hex2 say nothing about these roles, and that makes the padding and flush logic harder to follow than it needs to be.

I'll rename ss to slice and hex2 to charColumn, and change nothing else. That includes the initial capacity of length * 2, the four-space lead-in for each 16-byte row, the extra space every 8 bytes, and the padding branch. A broader restructure, such as pulling row formatting into its own method, is tempting, but it would risk changing the exact spacing that people may rely on in logs. Since these are locals, nothing outside the method is affected. A test should compare getHex output on inputs of lengths such as 0, 7, 8, 16, 17 and a non-zero offset against output captured before the rename, to confirm it is byte-for-byte identical.